The patient disease history page in the HIS area is broken. The controller is not tied to the HIS area, so its routes under /HIS do not resolve. When a patient has more than one disease history record, the page throws instead of loading. It should work for any patient.

Today PatientDiseaseHistoriesController lives in the WebAppHis.Areas.HIS.Controllers namespace and derives from BaseVELTEVEXController, but it carries no Area attribute of its own. Area routing probably never matches it, so requests to /HIS/PatientDiseaseHistories/... don't reach it. I still need to confirm whether the base class declares an area. I'll add [Area("HIS")] to the controller. The action also loads the patient's history with SingleOrDefaultAsync. Its comment says this throws when a patient has more than one entry, and a patient can clearly have several disease histories. FirstOrDefaultAsync keeps the null result for a patient with no history and stops the throw.

The action still returns View() without passing the model. That is outside this task. An id of 0 still returns NotFound. Tests should request the HIS route for a patient with zero, one and several histories and expect a page each time, not an error.